The style identifier dialog no longer compiles against the updated model types. Element types and stereotyped types have changed shape, so the dialog's references to an element type's default name and to the stereotype's name break the build. The dialog needs to build again and behave as before.

Today the dialog creates a StereotypedType from the chosen element type, using elementType.DefaultName as its default name. When it loads an existing identifier, it fills stereotypeComboBox from identifier.Type.Stereotype.Name. Both assume the old model. Now Stereotype is probably a plain string, so the combo box should get the value directly. The element type probably exposes Name rather than DefaultName, so that becomes the fallback name. The null check on Stereotype still guards the empty case, and the branch for a null elementType, which uses the stereotype text for both values, stays as it is.

The same model refactor also touches the other styles dialog. There, shadow enum members are renamed and alternate styles are enumerated as ItemStyle objects, not pairs. Those call sites need the matching updates. A test should check two things: a chosen element type gives a default name equal to its Name, and reopening an identifier restores the stereotype text exactly into the combo box.